With OUYA controls, the car keeps steering after the shoulder button is let go. A single press of JoystickButton5 moves it right, and it carries on drifting after release. Letting go of the buttons, with no finger on the screen, should stop the steering so the car holds its lane.

In the ouyaControls branch of Update, steerLeft or steerRight is set to true while its joystick button is held. Nothing ever sets them back to false. These are static flags, so once set they stay latched until some other path clears them. A release therefore leaves the car steering. My fix is a final else branch: when neither button is held and Input.touchCount is 0, I clear both flags. I don't clear them unconditionally, because the touch branch also drives these flags and a held finger must not be overridden. That can't happen anyway, since the branch requires no touches. I'll also move the Screen.height and Screen.width reads out of the field initializers into Start. Unity may not allow the Screen API to be called from a field initializer, and at that point it may return the wrong values.

The test should press JoystickButton5, release it, wait, and assert that the x position stays where the press left it. That proves the car stops moving when the button is released.